The fieldbus merge tests only cover one direction for a PROFINET network. A generic PROFINET device that exists only in the source project is checked to be added to the target network as a new, initialized copy with its access point intact. The opposite case has no test: a device that exists only in the target project should be marked for removal and taken off the target network when the merge runs. I want that case covered too, without copying the whole temp-folder, framework and project setup into a second test.

The existing test, TheProfinetDeviceOnlyInTheSourceIsMergedIntoTheTargetNetwork, builds two projects with controllers in temporary folders seeded with the GSDML file. It clones the GenericProfinetDeviceDtm catalog entry, adds it to the source network and initializes it. Then it builds a RootFieldbusMergeNode from both trees and expects one ProfinetMergeNode with different configurations and one ProfinetDtmMergeNode whose action is MergeAction.Add. It runs every merge task from GetMergeActionTask and finally checks that the target network holds a distinct proxy of the same class whose encapsulated DTM has access point "DAP1". Almost all of this is setup and cleanup. Only where the device goes, the expected merge action and the final assertions depend on the scenario.

The missing case is the mirror: the device sits only in the target, so the node should report MergeAction.Remove, and running the tasks should leave the target network empty. Writing a second test by copying the method would duplicate the folder handling, the framework setup and the finally block. Any later fix to that scaffolding would then have to be made twice.

So I will move the body into a private static Merge helper. It takes a flag for whether the device lives in the target and a callback of type Action<ISyritiaFdtContainer, IFdtChannelProxy, IDtmProxy> that receives the target container, the target network and the original device. Based on the flag, the helper picks the container that gets the device: it takes the catalog entry from that container, adds the device to that container's network and initializes it there. The expected action follows the same flag, Remove or Add. After the tasks run, the helper calls the callback. The existing test keeps its checks unchanged inside a lambda. The new test only asserts that targetNetwork.Children is empty.

I pass the checks as a callback rather than returning values, because the merged proxy and the target container only live inside the helper's using scope and finally block. The assertions have to run before the temp folders and frameworks are torn down. A flag plus a callback is simpler than parameterizing with theory data, since the two cases differ in which assertions they make, not only in their inputs. When the device is in the target, the catalog entry must come from the target container. It is probably safest to take it from the same container that owns the network rather than mixing containers. Any tasks the removal path returns still go through the same ExecuteMerge()?.Invoke() loop, so a task with nothing to invoke is handled.

The new test pins down two things. A target-only PROFINET device is classified as Remove by ProfinetDtmMergeNode, and executing the network's merge tasks actually takes it out of the target network, not just marks it. The shared part still asserts, for both directions, that the network node reports differing configurations and has exactly one device child. That keeps the classification and the outcome checked together.